When the launcher page is built, the handler for messages the page posts to the host is attached several times. So a single click on the portal (an open button, the keep-open checkbox) is handled more than once, and the page-building method fails if the WebView core isn't ready yet. Each posted message should be handled exactly once, no matter how the page gets built.

Right now the page-building method in Form2 does AddHandler on WebView21.CoreWebView2.WebMessageReceived four times. It does it twice in a row right after the keep-open checkbox substitution, once after the applications loop and once before the changelog section. Every AddHandler stacks another delegate, so with the one Form2_Load attaches, WebView21_WebMessageReceived runs five times per message. The comment there also admits a hidden precondition: CoreWebView2 is Nothing until the core is initialised, so this method throws if it runs too early. Guarding each call with RemoveHandler would hide the duplication but keep the ordering trap. I'd rather subscribe once, where initialisation is known to be done. Form2_Load awaits EnsureCoreWebView2Async, attaches the handler right after, and only then calls Conectar. So all the subscriptions here can go, along with the comment, which no longer describes a precondition.

A test should pin down that one posted message reaches the handler once. It should also cover that building the page again, say after reconnecting, doesn't add more subscriptions. The page content the start tests check, like the program names and btn-open numbering, has to stay the same.